The betting play area's setup and score-popup code carries small bits of clutter: an integer literal converted to a string at runtime, and a transform that is declared on one line, assigned on the next, and reached through an explicit `base.` qualifier. Tidy these spots so the code reads plainly. Behaviour must stay exactly the same.

During initialisation, `BetPlayAreaManager` sets the "Score1" label by calling `0.ToString()`. That produces "0", so writing the literal "0" gives the same text without a runtime conversion. It also matches the neighbouring "TotalScore" line, which already uses a literal ("00000"). In the score popup code, `tScore` is declared and then assigned from `base.transform.FindChild("Score" + mDiceManager._RoundNo)`. The class derives from `GUIItemsManager`, and `transform` is the inherited component property. Since nothing here hides or overrides it, `base.transform` and `transform` resolve to the same object. I'm folding the declaration and assignment into one statement and dropping the qualifier. The popup is still positioned from `tScore.position.y`, so it stays on the current round's score row.

This matches the cleanup being made elsewhere: redundant `base.Init()` qualifiers, stray double semicolons, temporary locals, and an unused `BalChip`. The only risk is a real semantic difference, and there is none here. A check should confirm that "Score1" still reads "0" at start. It should also confirm that each round's popup still lines up with the matching ScoreN label.